The main MDI window can open several child windows at once, such as notes, the cutting-path check and the simulator. There is no way to arrange them, so overlapping windows get lost behind each other. Users want Window-menu commands to cascade them or tile them horizontally or vertically.

The main form already hosts child forms that set their MdiParent to frmMain when they load, as the Notes and dxfForm code does. It offers no way to lay them out, so they stack wherever they were opened. WinForms already has Form.LayoutMdi with MdiLayout.Cascade, TileHorizontal and TileVertical. Three small Click handlers, each making one LayoutMdi call, are all that is needed. Writing my own code to position the children would only repeat what the framework does and would not handle minimized children the way LayoutMdi does.

Besides the handlers, the designer still needs a look: it must declare CascadeToolStripMenuItem, TileHorizontalToolStripMenuItem and TileVerticalToolStripMenuItem, probably under a Window menu. Without them the Handles clauses will not compile. With no children open, LayoutMdi simply does nothing, so no guard is needed. A test should open two or more child forms, call each command, and check that their bounds differ in the expected cascade or tiled pattern.